The database providers (Pervasive, NexusDb, Oracle, the Interbase base class and others) refer to the shared utility class just as `Helper`. That name is becoming ambiguous in these namespaces. Every provider must keep resolving to the shared utility helper and keep compiling, with no change in behaviour.

In the Pervasive reader, `Helper.AsString` reads FIELD_NAME and FIELD_DEFAULT, and `Helper.DebugLog` records decode failures. These calls rely on the bare name `Helper` binding to the utility class. Once another `Helper` probably becomes visible from these namespaces, the compiler either reports an ambiguity or binds to the wrong type. A global alias or extra using directives would hide which class is meant and could break again later. Qualifying each call as `Util.Helper` is explicit and local, so that is what I'll do.

The same qualification is needed in every provider that calls `AsString`, `DebugLog`, `ForceCreateDirectory`, `IsLocalhost` or `IsPathOnLocalDrive`. In the Oracle code, the target-typed `new(owner, name)` passed to `AddTable` and `ParsedCaseSensitivity` should be spelled out as `new QualifiedName(...)` so overload resolution stays unambiguous. The behaviour must not change at all. Tests should check that default values are still parsed, including the &#8221/&#8220 stripping, and that foreign-key rules decode as before.